The certificate service and its neighbouring files no longer compile cleanly. The default cloud client is built with a credential token instead of the HTTP client it now probably expects. The service should build and should talk to the cloud over the same HTTP client it already uses for ACME.

Today DefaultCloud builds a StocktakeCloudClient from DefaultBaseUrl(), CloudCredentials.Token, a CloudIdentity.Current() callback and PhoneStocktakeLog.Write. The cloud client's constructor has probably moved to taking an HTTP client in that slot, so the token argument no longer fits. The service already has DefaultAcmeHttp(), which lazily creates and caches _acmeHttp. Passing it here reuses one configured client instead of building a second one. That keeps proxy and timeout behaviour the same for both kinds of traffic. The token presumably gets picked up inside the cloud client now, and I still need to confirm that.

This file and the ACME client file also use File/Path and HttpClient types without importing System.IO or System.Net.Http, and the certificate-store file uses File/Path without importing System.IO. Implicit usings are probably off, so I add the missing imports explicitly in each file. A test should build the default cloud and check that it uses the shared client. It should also check that requests still carry the credentials.